The host's "send" command delivers a physics contact message (a Collider, or a ControllerColliderHit built from one) even when one of the two colliders is turned off. In Unity a disabled collider raises no contacts, so scripted runs can trigger collisions that could never happen in the game. A contact should only be delivered while both colliders are on. When it is refused, the host should say which objects were involved.

Today the send case sorts messages by argument type. If the argument is a Collider or a ControllerColliderHit, it calls target.SendMessage before Update. Any other argument goes through Engine.SendAnimationEvent after Update. Neither path checks whether either collider is enabled, so a script can fire OnTriggerEnter or OnControllerColliderHit against a switched-off collider. I'll first get the other collider out of the argument, taking it from the hit's collider when the argument is a ControllerColliderHit. If there is no other collider, the message is an animation event, as before. If there is one, a small helper checks that the target has its own Collider and that both are enabled. Only then is the message sent. Otherwise the host prints a "No contact" line naming words[1] and words[3]. A missing target now returns 1 early.

The helper uses GetComponent<Collider>, so it only looks at a collider on the target itself. A collider on a child is probably not counted, and that needs a look. A test should send a contact with each collider disabled in turn and check that no message arrives and the line is printed. It should also check that an animation event still goes through.